Row and column header formatting set in the report designer's formatting dialog does not come out right in the rendered report. The dialog saves Column-scope header settings under "rhdr" and Row-scope settings under "chdr", but the report renderer reads "chdr" for column headers and "rhdr" for row headers. Column header formatting therefore lands on row headers and the other way round. The dialog should store each scope under the name the renderer expects, and reloading the dialog should still show the settings the user saved.

The formatting dialog uses the same element names in two places. subLoadFormattingXML reads the saved XML back into the grids. btnOK_Click builds the XML with subCreateFormattingOptionXML. Today both sides map Column scope (dgvCHdrFormatOptions) to "rhdr" and Row scope (dgvRHdrFormatOptions) to "chdr". Report scope uses "hhdr" and cells use "cell". The comments even record this crossed pairing. Because save and load agree with each other, the dialog itself reloads correctly, so the bug never shows inside the dialog. It only shows in the rendered report. My understanding is that the renderer reads "chdr" for column headers and "rhdr" for row headers, which means the crossed names swap the formatting.

I could leave the dialog alone and have the renderer read the swapped names instead. I prefer to fix the dialog, because the names "chdr" and "rhdr" should mean column header and row header, and the renderer already uses them that way. Since save and load must stay paired, I have to swap both sides together. Changing only one side would stop saved settings from reloading. I'll also rewrite both comments so they describe the correct mapping.

One edge case is older definitions already saved with the crossed names. After this change, those settings would reload into the other scope's grid. I still need to check whether such data exists and whether it needs migrating. I should also check that nothing else writes or reads these names in the old crossed way.

A test should set a column-header format through the dialog and assert that the saved definition holds it under "chdr", with the row-header format under "rhdr". It should also check that the rendered report applies each format to the right headers, and that reopening the dialog shows the values in the matching grids.